Opening the inventory popup on a level that has no map can show an empty map screen. This happens when the remembered inventory tab is Map, carried over from an earlier level that had one. It looks broken and leaves the player on a useless tab. When the stored tab is Map and the current level has no map, the popup should open on the Datapads screen instead. The stored index should be updated to match.

In InventoryPopupSetter, the branch that picks the starting screen only checks whether selectedInventoryMenuIndex.Value is a defined InventoryScreenMode. An undefined index falls back to Map when the level has a map and to Datapads otherwise. A defined value is used as is. The index survives across levels, so Map saved on a mapped level is accepted unchanged on a level where CurrentLevel.Value.levelMapPrefab is null. I will widen the accept condition so it also rejects the case where the index equals Map and the level has no map prefab. That case then goes through the existing fallback, which already picks Datapads for map-less levels. I would rather reuse that path than add a second special case that sets Datapads directly. The fallback probably also writes the index back, and the test expects that. Map on a mapped level and every other defined mode stay as before.

In the test I'll build the popup's field set once as an array so I can create a second instance with the same variables. The existing level is a Story level made by NewLevel, and the test expects it to have no map. I'll set the index to Map, create a new popup, step the engine, and assert the screen is Datapads and the index is 1.